On the "where are the promoters" map page, promoter pins and the "show location" jump land in the wrong places because latitude and longitude are swapped. When the device location changes, the map does not recenter on the user, and it distorts the zoom. Also, if loading the promoter list fails, the page stays in its loading and refreshing state, so pull-to-refresh can't be used to try again. Pins and jumps should sit at the real coordinates, a location change should recenter the map at the same zoom, and a failed load should allow a retry.

Xamarin.Forms `Position` takes latitude first, then longitude. The pin builder and `showLocation` both pass `lct_longitude` as the first argument and `lct_latitude` as the second, so every marker and every centered jump is mirrored. I'll swap the arguments in both places so latitude comes first. This is the whole coordinate fix, and I'm leaving the stored fields as they are.

The location-changed handler builds a `MapSpan` centered on `map.VisibleRegion.Center` and passes `BehaviourLocation.PositionMaps.Latitude` and `.Longitude` as the span degrees. So it never moves toward the user, and the zoom turns into the raw coordinate values. The right shape is to center on `BehaviourLocation.PositionMaps` and keep `VisibleRegion.LatitudeDegrees` and `LongitudeDegrees`, which preserves the user's zoom. Using `FromCenterAndRadius` like `showLocation` does would reset the zoom every time the location updates, which I don't want. The surrounding try/catch stays, because `map` can be null when GPS was unavailable and `InitMap` never ran. `VisibleRegion` may also be null before the first layout, and the catch still swallows that.

In the load's catch block, only the item source is cleared today. I'll also set `IsLoading` and `listPromoters.IsRefreshing` to false so a later refresh isn't blocked. I should check the success path to confirm it resets those same flags, and whether `IsLoading` is what actually guards re-entry. Pins left over from `drawPins` still remain after a failure.

A test should:
- assert that a pin's `Position.Latitude` equals `lct_latitude`;
- assert that a location change centers on `PositionMaps` with the same span degrees as before;
- assert that after a load throws, both loading flags are false.